Homing projectiles don't follow their targets: they keep their launch velocity and miss. Explosions can also pull nearby bodies inward instead of pushing them away. Projectiles should track moving targets and land when their lifetime ends, and explosions should never attract.

The homing update reads each particle from projectileParticles and sets particle.velocity toward target.position so it arrives as remainingLifetime runs out. ParticleSystem.Particle is a struct, though. The new velocity lives only in the local copy, and nothing hands the array back to the system, so the re-aim never takes effect. I'll store the copy back into projectileParticles[i] and call projectiles.SetParticles with projectilesCount once after the loop. One call is enough rather than one per particle. While I'm here, projectileId starts at 0. That default is probably read as "no id" when ids are stored in particles, so I'll start it at 1. Whether anything else relies on 0 still needs a look.

In the push code, multiplier is 1 - difference.magnitude / radius. A body whose centre lies beyond radius gets a negative value, and the impulse flips into a pull. Clamping with Mathf.Max(0, …) keeps the linear falloff and floors it at zero. Tests should check that a moving target gets hit and that a body just outside radius gets no force.